Binding a mixed list of objects through the chameleon wrapper breaks. The one shared generated type is named only after the common ancestor's short name, so ancestors with the same name in different namespaces, or differing property filters, can collide. Items of derived types may also expose properties the ancestor lacks. Wrapped indexed properties emit invalid code. Every item should get one consistent, uniquely named type, and indexers should work.

Right now GetEnumerator finds the nearest common ancestor of innerSource and hands its bare Name, plus the caller's propertyFilter as is, to ChameleonEnumerator. The name alone cannot tell apart two ancestors that share a short name in different namespaces, or the same ancestor seen through different filters. And since the filter is not narrowed to the ancestor, a derived item can bring in properties the ancestor lacks, so items meant to share one type can disagree about its shape. I'll build a filter from the ancestor's public properties, keeping only those allowed by propertyFilter (or all when it is null) and skipping duplicate names, since GetProperties can return the same name twice when a property is hidden with new. The type name becomes the ancestor's namespace, if it has one, plus Chameleon.suggestName on the ancestor and that filter, so the name follows both the type and its exposed properties. I'd rather reuse suggestName than invent a second naming scheme.

The indexer stub has a separate bug. It emits Ldarg with an int operand, but Ldarg takes a two-byte operand, so the IL is malformed. Casting to short fixes it. Tests should cover two same-named ancestors in different namespaces, a mixed list with derived-only properties, a null filter, and reading an indexed property.